The self-tests use terse or misleading local names: "pg" for a probe Graphics, "s2" for a scale, "got", "per" and "dab" for pixel readers, and "rossi" for dark pixels. Rename these locals so the tests read clearly, without changing behaviour or logged output.

In this check, the throwaway 40×40 Bitmap is wrapped in a Graphics named "pg", and that Graphics is passed to Ico.Draw for "t_hand" and "t_text". The name "pg" is unclear. Elsewhere in these tests it could be read as a page (FxSelfTest has a page variable "pg2"). Renaming it "g", the conventional name for a Graphics, removes that ambiguity. The rename is purely local, inside the using block, and nothing outside that block refers to it. So there is no shadowing risk within the lines I can see, and the written result text is unchanged.

The same cleanup applies to the sibling tests. In UiTest, "s2" becomes "scale" and "hole" becomes "center". In TableSelfTest and FxSelfTest, "got" becomes "pixelAt" and the readers become "reader". Counters that say what they measure replace "rossi" and "trans0", and "bordo2b" becomes "bordoNitido". Logged strings stay identical, so existing test expectations hold. Each test only needs to keep compiling and producing the same output files.